When a UI test in the toolkit test project times out, the failure message does not say what it was waiting for. The XML sync wizard tests each keep private helpers to find a control and to pump the message loop until a condition holds, and a timeout only reports "timed out". Other tests wait in their own way, in milliseconds, and fail on a bare boolean. I want one shared way for UI tests to wait for a condition and find a named control. A timeout should name the awaited thing, so a failing wizard test is easy to diagnose.

In this test class, `Pump` takes a condition and a number of seconds. It loops while the condition is false. On each pass it asserts that the stopwatch is still under the limit, with the message "timed out", then calls `Application.DoEvents()` and sleeps 20 ms. `Find<T>` calls `root.Controls.Find(name, true)`, takes the first match of type `T` and casts it. Both are private to this class. The other test class has its own `WaitFor`, which takes milliseconds and returns a bool that the caller wraps in `Assert.True`. So two near-identical waiting idioms exist, they use different units, and neither reports what it was waiting for.

The real problem is the "timed out" message. This class waits in five places: the start page, the complete page in two tests, the Retry button becoming enabled, and the complete page again after a retry. When one of them stalls, the xUnit output does not say which. The other class already adds some context with "Next stays off on ...", but only at one call site. A shared helper that takes a description and puts it in the failure message fixes this for every caller at once.

I plan to move both helpers into a shared `UiWait` class under a `Selronex.Toolkit.Tests.Feuu` namespace. `UiWait.Until(condition, seconds, description)` replaces `Pump`, and `UiWait.Find<T>(root, name)` replaces the local `Find<T>`. I could instead add a description parameter to the private `Pump` and leave the other class alone. That keeps the duplication, though, and leaves one class on milliseconds and boolean results. Using seconds everywhere matches how this class already passes its timeouts (30, 40, 10), so its call sites keep their numbers and only gain a description. Having `Until` fail on its own, rather than return a bool, also removes the `Assert.True(WaitFor(...))` wrapping in the other class. There, `nextTo` turns from a `Func<string, bool>` into an `Action<string>`, and its one-second page wait can report the page name.

Several things need care. The shared `Until` must keep pumping the message loop as `Pump` did. The wizard advances through WinForms events, so a plain sleep-and-poll would hang until it timed out. The descriptions should read well inside a sentence such as "timed out waiting for ...", which is why I use phrases like "the complete page" and "Retry". In `nextTo`, `sheet.ActivePage.Name` is read when the description is built, before Next is pressed, so it names the page that is stuck. That matches the old message. `Find<T>` currently throws a generic "sequence contains no matching element" when the control is missing. A shared version is a good place to name the control instead, but that depends on how I write `UiWait.Find`.

In this file, the `System.Threading` using goes once `Thread.Sleep` leaves with `Pump`, and a using for the Feuu namespace is added. `OpenWizard` and the three tests switch to the shared calls. The rest of this file still needs a look: `Func` and `Stopwatch` may now be unused. In the other class, `System.Diagnostics` goes and its `WaitFor` probably becomes dead code, which I still need to confirm.

The behaviour these tests check must not change. The same files and sync statuses should be asserted, and the Retry flow should still mend `Broken.xml`. For the helper itself, a small test could check that `Until` returns once the condition turns true, and that on timeout it fails with a message containing the description.